The Android helpers that convert between System.Guid and Java's UUID can only be called as static helpers. That makes comparing and converting BLE service and characteristic identifiers verbose at every call site. Callers, including the new BLE insole code, should be able to call these conversions and the equality check directly on a Guid or UUID value.

Today FromGuid, FromUuid and the UUID-first AreEqual overload are plain static methods. Every caller has to name the helper class and pass the value as an argument. Conversion goes through the hyphenated string form. FromUuid maps a null UUID to Guid.Empty instead of throwing, and the Guid-first AreEqual compares the two string forms. I want these to read as operations on the values themselves, so I am adding `this` to the first parameter of FromGuid, FromUuid and the UUID-first AreEqual. The enclosing class probably has to be a non-nested static class already, and I should confirm that before relying on it.

Existing static calls keep working unchanged. The Guid-first AreEqual stays a plain static for now. The UUID-first AreEqual's body still calls the other overload by argument order. With both overloads taking different types, resolution stays unambiguous. A test should check that guid.FromGuid() round-trips through FromUuid, that a null UUID called as an extension still returns Guid.Empty, and that uuid.AreEqual(guid) matches the static form.